Several members of the RibbonHost interface carry short names that give no hint of what they do. These include the two overloads of cz, the ImageList properties dr and ds, and the Control property dy. Callers such as RibbonTabElement, RibbonElement and AppMenuButton read these members often, and the short names make that code hard to follow and easy to misuse. The members should get names that describe their purpose: invalidating layout, the large and small image lists, and the control waiting to receive focus. Behaviour must not change.

RibbonHost is a partial interface. Several classes implement it explicitly, and many element classes call it. The cz(bool) and cz(bool, bool) overloads are called from RibbonTabElement, RibbonElement and AppMenuButton in places where the code wants layout redone, for example when visibility or separator children change. So I am naming them InvalidateLayout, which sits alongside the existing PerformLayout, SetDirty and InvalidateRibbon. The property dr is read where large images are resolved and ds where small images are resolved, and one implementer returns _largeImages and _smallImages for them. They become LargeImages and SmallImages. dy is a settable Control, and I read it as a control that is waiting to get focus. I am naming it PendingFocus and renaming its backing field to _pendingFocus.

Every member is implemented explicitly, so each implementing class has to be updated together with the interface declaration, or the build fails. This class's stubs for cz and dy become stubs for InvalidateLayout and PendingFocus. The empty bodies and the simple field-backed getter and setter stay exactly as they are. Other implementers and call sites need the same update. Some members that are still unclear, such as dm, dj and dp, stay as they are for now, because I am not sure what they mean.

The only risk is a reference that gets missed. The compiler catches those for explicit interface members. I should also search for any string or reflection use of the old names, though probably none exist. No runtime test is needed beyond a full build. Existing ribbon layout and image tests should keep passing unchanged.